The tab elements still carry the map settings type of the old built-in map, but the map view now uses the ArcGIS map control, whose configuration type is different. Sessions and their tabs should carry that configuration, and it should be possible to add a session without supplying general options, as when tabs are read from a file.

Today InsertSession requires a session, a chart configuration, a MapConfiguration from the old MapEssentials namespace and a GeneralOptions. It appends the session at the end and passes these settings on to listeners. The map view is being replaced by one that hosts the WelleLia ArcGIS control, and that control exposes its own MapConfiguration from WelleLia.CubeBrowser.Data.Configuration. I would rather switch the import to that type than keep the old one and convert at the border. Conversion would mean two parallel settings objects per tab. Because the type name stays MapConfiguration, the text of that parameter in the signature does not change.

Making generalOptions default to null matches Tab's constructor and the new TabSlave overload for slaves read from a file, which get default options. Listeners receiving null still need a look: Tab clones generalOptions when it creates a sub-tab. Tab and TabBase are also moving to Gui.TabElements, and the active-tab, close-button and view-type handler delegates move with them. A test should insert a session with no options and check that the listeners get the given map configuration.